When a browser sends a process data request through the hub, the write to the shared backend stream is fired off and forgotten. Failures, or a missing process call, never reach the caller, and concurrent requests may overlap on that stream. Errors should surface to the browser, and writes should not collide.

Right now ProcessDataRequest logs the request and then calls hubClientsHandler.Value.processCall.RequestStream.WriteAsync without awaiting it. The returned task is dropped. If the write faults, nobody observes the exception. If processCall was never set, the null dereference happens inside a synchronous method, but only for the stream access, not the write itself. The browser caller never hears that anything went wrong. Several hub invocations can also hit the same request stream at once. A gRPC-style request stream usually allows only one pending write, so overlapping writes probably fail.

I'll guard the write with a static lock object, so only one write runs across all hub instances, and block on it with GetAwaiter().GetResult(). Blocking inside the lock is needed because await can't sit inside a lock statement. Converting the method to async would need a SemaphoreSlim and a signature change, and I'd rather not ripple that outward. The cost is that each write holds a thread while it runs. A test should check that a faulting write, and an unset processCall, both propagate to the caller, and that concurrent calls never overlap.